The Boss script's names misdescribe what it tracks. The counter that decides when a stage may advance counts finished key actions, yet it and its helper are called as if they counted stages, and the flag passed to FinishStage reads as "isProtected" when it really marks an action whose finish should not be counted. The boss death code, and the big-missile spawner, also keep spawned objects in local variables that are never used. Rename things to say what they mean and drop the unused locals, with no change in behaviour.

Right now the Boss coroutine waits, checking every 0.1 s, until finishedStages equals CountKeyStages(stage). CountKeyStages loops over stage.Actions and returns a count that its own summary calls key actions. FinishStage(bool isProtected) bumps finishedStages only when the flag is false. After the wait, the counter goes back to zero and stageCounter advances. So the field counts finished key actions inside the current stage, not finished stages. The flag name "isProtected" says nothing about its real effect, which is to keep a finish report from being counted. A reader can easily misread the loop condition as comparing stages to stages.

I'll rename the field to finishedKeyActions, the helper to CountKeyActions, and the parameter to uncounted, so the condition reads plainly. These are pure renames: the comparisons, the reset and the increment stay the same. CountKeyActions is static and private, so nothing outside this class can call it. I still need to check where FinishStage is called, probably from the boss actions or by message. If anything calls it by a named argument "isProtected", that call would break. A call by position won't notice.

I'll also clean up the death path. The PetesDeath instance is stored in PD, which is never read, so I'll call Instantiate without keeping the result. spawnBigMissle in BigGunSpawner has the same unused local, bulletTemp. Since behaviour doesn't change, a test should only confirm that a stage still advances once every key action has reported as counted, and that a stage with no key actions moves on at once.